The alias lookup opens a nested result set and never closes it. Each call, including one where reading a row throws, leaves the results open on the shared connection. The results should always be released once the aliases are read, whether the read succeeds, fails, or finds nothing.

Today the method calls DB.Connection.ExecuteNestedSQLStringWithRs, walks rs with HasMoreRecords, FieldValueString("Alias") and MoveNext, and returns the list. Its own comment says rs is not closed here. Each call therefore leaves a nested result set open on the connection. If FieldValueString throws partway through the loop, the same thing happens. The sales shipment-ID query uses the same pattern, so I am fixing both together.

I want to wrap the execute call and the loop in try/finally and call DB.Connection.CloseResults(rs) in the finally block. Closing only after a successful loop would miss the throw path. Closing inside the if block would miss the case where the execute returns false, though that may leave rs null. I still need to check that CloseResults accepts null or an unopened rs. The return value stays the same, so a test should pin down that the results are closed after a normal read, after an empty result, and after a read that throws partway.